Two spots in this control code use names that hide their meaning. One is the loop that picks an unused temp file name and then looks up the file type's description in the registry. The other is the helper that resolves an encoding from a name or a code page. Names like `f`, `rk1`, `str1` and `encObj` make the code harder to read and review. Give these locals descriptive names, with no change in behaviour.

In the file-name generation code, the loop flag `f` holds whether the candidate path built from the working directory, the prefix, a counter and the extension already exists. It is set from `File.Exists`, so the loop keeps raising `i` until it finds a free name. Calling it `fileExists` makes the loop condition read naturally. The registry lookup first opens the `.ext` key under ClassesRoot, then reads its default value, which is the ProgID. It then reopens ClassesRoot at that ProgID and reads that key's default value into `fname_series`. The names `rk1` and `str1` hide all of this, so I'll call them `classKey` and `progId`. I considered splitting the reused key into two variables, but keeping one variable that gets reassigned matches the current flow and keeps this a pure rename. The second `OpenSubKey` result is still dereferenced without a null check, as it is today. That is outside this rename.

In `getEncodingFromObject`, the local `encObj` sits next to the parameter `encObject`, and the two are easy to mix up. Renaming it to `encoding` removes that confusion. Its default of UTF8 and the string and int branches stay exactly as they are. Every change is local to its method, so no callers are affected. A compile check plus the existing behaviour is enough; there is no new logic to test.